When the game starts, the device's push registration id never reaches the player's account, so the server cannot send notifications to that device. The id should be delivered once per player and id, before the session's events begin. A later start with the same id should send nothing.

The game should register the device's push id with the account during start-up. It also needs to remember what it last sent, so it does not repeat the same registration every launch. Storing "playerID pushID" under SAVEKEY.GCM_ID in PlayerPrefs keys the memory on both player and id. Then a different player on the same device, or a refreshed token, triggers a new send. Keying on the id alone would miss the player-switch case. The send has to finish before the event flow starts, so that by the time start completes, EventManager's eEventState is still EVENTSTATE.NONE.

The start-up path probably needs a step after login that compares the stored string with the current one and sends only when they differ. The fake account in the harness has to expose a PushID field. The test should pin down four things. After the first start, the account holds a non-empty PushID. The saved key equals playerID plus a space plus that id. The event state is NONE. After clearing the account's PushID and restarting, the account's PushID stays null, which shows no second send happened.